The report decides whether a row counts as "enter" or "out" in two separate places: once when the table rows are filled in, and once when the enter/out counts and the enter amount are totalled. Each place has its own copy of the same list of enter codes and localized enter names. If someone edits one list but not the other, the table and the totals will disagree. I want a single definition of what counts as an enter movement, used by both places, with no change in behaviour.

Today the row-filling loop tests `dto.SearchType` against three localized names from `ScreenViewModel.GetLanguageValue` ("PurchaseEnterWarehouse", "OtherEnterWarehouse", "CheckEnterWarehouse") and the codes "0" to "4" in a long `||` chain. The summary code tests `data.SearchType` against the same eight values by building an array and calling `Contains`. The values match now, but nothing keeps them in step, and the comments already ask the reader to keep code lists aligned by hand. So the need is a single point of truth for enter versus out.

I'll add one small private predicate that takes the search type string and holds the existing chain of comparisons, and call it from both places. I'm keeping it as a plain method rather than a shared static array, because the localized names come from `GetLanguageValue` at call time and should stay current if the language changes. Replacing `Contains` with `==` comparisons keeps the behaviour the same. Both use ordinal string equality, and a null search type only matches if a localized lookup also returns null, which holds under either form. I plan to make the helper static. That only compiles if `ScreenViewModel.GetLanguageValue` is reachable without an instance, which I still need to confirm. If `ScreenViewModel` turns out to be an instance member, I'll drop `static`.

Nothing else has to change. The "0"/"1" EnterName handling inside the loop stays where it is. A test should check that each of "0" through "4" and each of the three localized names counts as enter. It should also check that "5", empty and null count as out. Finally, it should confirm that the enter count and enter amount from the summary match the rows the table marks as enter.